In GuidingLight's setup code, the child object that carries the looping sound is held in a local named `gameObject`. That name shadows the component's own `gameObject` property and makes the code confusing to read and risky to edit. It should get a name that says what it holds, with behaviour unchanged.

Right now the setup method builds a new GameObject called "LoopSound" with a JALVIRIOSoundSource on it. It parents that object to base.transform, zeroes its local position, and caches the sound component in loopingSound. The local holding that object is named `gameObject`, which hides the MonoBehaviour property of the same name. Anyone who later adds a line in this method meaning the light's own object would get the child instead, and the compiler would not complain. The code already reaches for `base.transform`, though nothing in this block shadows `transform`.

I'll rename the local to loopSoundObject everywhere it is used in this block. A pure rename changes no behaviour: same object name, same component type, same parenting and position, same fields set on loopingSound. It is confined to this block, so nothing else needs editing. No new test is needed beyond checking that the component still spawns its LoopSound child.